The map view code is cluttered with explicit casts that add nothing. Examples are the `(Point?)null` in the obstacle end-point conditional, an `IList<Point>` cast around `item?.Points` before ring validation, and `(ComponentBinder)` casts on the rules and bus handlers. These make the code harder to read and maintain. Remove them everywhere in the views and related code, with behaviour left exactly as it is.

The view code casts values to types they already have, or to types the compiler can infer. `obstacleEndPoint` is set from a conditional whose null branch is written as `(Point?)null`. The other branch is a `Point`, and the target is probably `Point?`, so a plain `null` should type the same way. The ring loop passes `(IList<Point>)item?.Points` into `PolygonDrawer.ValidateRing`, which suggests `Points` already fits that parameter. `BeginRuleEdit`/`EndRuleEdit` and `BeginBusEdit`/`EndBusEdit` cast `rulesHandler` and `busHandler` to `ComponentBinder` before calling `Activate`/`Deactivate`. I'll drop all of these casts.

The risk is that a cast does real work: it could pick an overload, choose an explicit interface implementation, or carry the nullable typing. Before removing each one I need to confirm a few things. The `Points` type should bind to the same `ValidateRing` overload. The handler fields should expose `Activate`/`Deactivate` on their declared type with the same members. The conditional without the cast should still compile to `Point?`. The ring comment says a null item is passed as a null point list, so `item?.Points` must still yield null there. The same cleanup applies in the network writer, the other views and the demand helper, under the same checks. A test should pin down that obstacle dragging off-map clears the end point, that null rings are still validated and skipped, and that rule and bus edit modes still toggle.